Several of our UI MonoBehaviours, the explore-mode overlay among them, are hard to read. They carry empty public constructors, fully qualified `UnityEngine.Object.FindObjectOfType` calls, `base.` prefixes, redundant casts, throwaway locals that only alias a value, and a stray `yield break` at the end of a coroutine. That noise hides what the code does and makes reviews slower. I want these scripts tidied into ordinary, idiomatic Unity C#, while keeping their behaviour exactly as it is today: same tween targets and timings, same fades, same screen-to-UI scaling.

Today `ExploreModeUI` declares an empty public constructor. It finds the `UIRoot` through `UnityEngine.Object.FindObjectOfType(typeof(UIRoot))` wrapped in extra parentheses, and passes `base.gameObject` to `iTween.ValueTo`. In `HideAllObjects` and `ShowAllObjects` it copies `screenWidth`, or half of it, into a local `x` only to negate it in the `iTween.Hash`. The alpha setter copies `this.rends` into a local `array` before looping. None of this changes what happens. It just makes the reader check that each alias really is an alias.

All of it can go without any effect. The compiler emits the same parameterless constructor when none is written, and Unity components shouldn't rely on constructors anyway. `FindObjectOfType` and `gameObject` resolve to the same inherited members without the qualifier or `base.`. Inlining `-x` as `-screenWidth` and `-screenWidth * 0.5f` gives the same float, because negating before or after multiplying by 0.5 is exact. Indexing `this.rends[i]` directly reads the same array, since nothing in the loop body reassigns `rends`. The `screenWidth` formula itself, `Screen.width * uiRoot.activeHeight / Screen.height`, stays exactly as written, so whatever its arithmetic does now, it keeps doing.

I'm choosing a mechanical, behaviour-preserving tidy over anything more ambitious. The same screen-to-UI conversion is repeated in several methods here and in other scripts, and the code invites pulling it into a shared helper. That would widen the scope and change call structure in files I'm only meant to clean. I'm leaving the duplicate in place and only trimming the noise around it.

The same pattern applies to the related scripts, and I'll apply it consistently. In `EasterEggAstronaut` the empty constructor, the qualified lookup, `base.StartCoroutine` and the trailing `yield break` all go. In `worldScale` the cast on `activeHeight` is dropped, because dividing by `(float)Screen.height` already forces float division. The cast on each half-screen component of `fingerPos` is dropped too, since `Screen.width / 2` is integer division both before and after and then converts implicitly to float. `ChartImageMain` loses its `(bool)` cast on `GetComponent<Renderer>()`, which keeps Unity's implicit null check. `PositionByScreen` and `ResizeByScreen` assign `scaleFactor` directly instead of going through a `scale` local. In `CheckSizePanel`, that means the clip-range lines have to read `scaleFactor` instead of the removed local.

A few things need care. The iTween `onupdate` callback refers to `FadeChartAlpha` by string, so that method name must not be touched. The `cullItem.SetActive(val != 0f)` check stays exact. The material access through `renderer.material` still creates per-renderer instances as before. I'll also keep an eye on the coroutine: removing `yield break` from the end of `ChangeVisor` is harmless because it still contains `yield return` and remains an iterator.

To test, I'd pin down observable layout and fades rather than code shape. After hiding, `LeftButtons` should sit at local x equal to minus the UI-unit screen width. After showing outside the tracking demo, it should sit at minus half of it. The brackets, hint bar and chart alpha should tween over the same 0.5-second durations. A chart alpha of exactly 0 should still deactivate the cull item. `ResizeByScreen` clip ranges and `PositionByScreen` positions should match the previous values for a given `activeHeight` and screen size.